The recurring recharge job only works while ListSerialNumbersToReset hands back a SqlDataReader, because the scheduler downcasts its result to that type. If the provider returns any other data reader, the job fails. The scheduler should accept whatever reader the provider returns, so recharges keep running.

RecurringScheduler calls oSqlDataProvider.ListSerialNumbersToReset(_PortalId) and casts the result straight to SqlDataReader. It then loops with Read() and pulls SerialNumber, Visits and ExpirationDate by name for each RechargeAccount call. Nothing in that loop needs SqlDataReader. Read() and the string indexer both belong to System.Data.IDataReader. The cast only ties the scheduler to one concrete reader, and it throws InvalidCastException as soon as the provider returns something else. The fix is to hold the result as IDataReader with no cast at all. Catching or testing the type would still leave the coupling in place.

MSCRMScheduler has the same downcast and needs the same fix. I should check whether other callers of ListSerialNumbersToReset cast it the same way. The reader stays open for the whole loop in both schedulers, and this change leaves that as it is. A test should feed the scheduler a reader that is not a SqlDataReader, such as a DataTableReader holding those three columns, and check that RechargeAccount gets one call per row.